The list comparison helpers, both the unordered and the in-order content match, throw a NullReferenceException when the first list holds a null element. Lists with nulls should compare cleanly instead: a null element matches only another null, so callers get a true or false answer.

Both helpers compare elements by calling item_a.Equals(item_b). With T unconstrained, that dispatches to the virtual object Equals, so a null item_a throws, while a null item_b is simply handed to item_a's Equals. The asymmetry is the bug. I'll switch both comparisons to the static Equals(item_a, item_b). It returns true for two nulls and false when only one is null. Otherwise it falls through to the same virtual Equals, so non-null behaviour is unchanged. I considered EqualityComparer<T>.Default, but it can route through IEquatable<T> and might change results for existing types, so I'm not using it.

The in-order helper still throws when either list itself is null, so I'll rewrite its comment to keep that note and replace the claim about null elements. Tests should cover a null at a matching position, a null against a non-null in either list, and unordered lists with nulls in different positions. They should also check that duplicate nulls are counted correctly.